The Vector3 copy demo in TestVerctor3 names its local copies temp, temp2 and temp3. Those names say nothing about how each copy was made, so readers can't see which value the demo logs. The names should say what each variable shows.

Right now the method builds three copies of v1. The first comes from VectorUtil.Set(new Vector3(), v1). The second is a direct assignment that then sets x to 56. The third is declared first, assigned from the second copy, and then sets x to 66. It logs all three and then v1, so the output shows that none of the copies changed v1. The point of the demo is that Vector3 is a value type, but temp, temp2 and temp3 hide how each value was made. I'll rename them setCopy, assignedCopy and copyOfCopy, and update the Loger.Log calls to match.

Keeping the numbered temps and adding more comments is the other option, but the comments already exist and still leave the names vague. This is a pure rename of locals inside one method, so nothing outside it has to change. The values stay the same: 56 on the assigned copy, 66 on the copy of the copy, and v1 untouched. If any check is added, it should compare the logged values before and after the rename.